The agreement icon lookup still uses the old upper-case AgreementIconType members (ELHANDEL, PRODUKTION, ELNAT, FJARRVARME, FJARRVARMENAT). The enum now has renamed, Pascal-case members, so this code no longer compiles. Electricity, production, grid and district-heating agreements should keep showing the same icons as before.

The icon getter switches on Icon. It maps the electricity-trading, production and grid members to ElhandelIcon, SolarPanelIcon and ElnatIcon. The two district-heating members share one case that returns FjarrvarmeIcon. Any other value falls back to lower-casing Title and looking for "produktion". The enum members have been renamed to Elhandel, ElhandelProduktion, Elnat, Fjarrvarme and FjarrvarmeService, probably as part of the same cleanup that renamed InvoiceStatus members such as Transfered to Transferred. The old case labels no longer resolve.

I only need to rename the case labels and keep the mapping as it is. Production moves to ElhandelProduktion, and the old FJARRVARMENAT moves to FjarrvarmeService. I'm inferring that pairing from position, so it still needs a check against the enum and against where Icon gets its value. Fjarrvarme must still fall through to FjarrvarmeService so both get the district-heating icon, and I'll update the comment that names them. The Title fallback stays as it is. A test should cover each member's resource key, both district-heating members returning FjarrvarmeIcon, and an unmapped value with a "produktion" title getting the solar icon.